The switch component has locals with meaningless names: num, num2, num3, text, flag, item2, and a bool called num. Anyone reading the switch logic has to trace each one back to its origin to learn what it holds: a result code, an event name, a count of answered targets, a found flag or a message id. I want these locals named for what they hold so the activation, sibling-notification and event-registration paths read clearly. The component's behaviour must not change at all. The same tidy-up is going on in other classes.

In CComporInterruptor, almost every method uses generic names for its locals. Init keeps its status code in an int named num that never leaves 0, and it reads both event keys into one string named text. The activation path stores three counts as num, num2 and num3. These come from MandarMsgABichosElectrificados, MandarMsgABichosActivables and ActivarCables, and the switch flips only when their sum is nonzero. on_trigger_msg stores a bool in a variable called num. AvisarInterruptoresHermanos keeps the message id, 255 or 256, in num. The sibling search and GetTipoInterruptorPorNombre both use flag for "found". None of this is wrong, but the names hide intent.

I will rename locals only. I won't touch fields, signatures, control flow or literals. Init's status becomes result, and text becomes nombreEvento, still reused for both the activate and deactivate keys. The three counts become numElectrificados, numActivables and numCables so the flip condition reads as a plain sentence. The loop counters in the event-registration loops, registra_eventos and evento_esta_en_lista become i. The count in registra_eventos becomes numEventos and the counter in MandarMsgABichosActivables becomes numRespuestas. The message id becomes mensaje. The bool in on_trigger_msg becomes esEventoDisparador, both flags become encontrado, and the dequeued cable token becomes nombreCable.

One small structural tidy is worth doing. EstablecerSecuenciaInicial declares num as 0u and then assigns the ternary on the next line. I will fold that into a single declaration named secuencia. The value passed to Anim_SetSecLibre stays 769u or 768u depending on bEncendido. The start offset is still taken from sequence 768's length.

I could also rename fields such as m_uFlags, or replace the magic numbers 255, 256, 768 and 769 with named constants. I am leaving that alone. Field renames would spread into other classes. Constants need me to be sure what each value means to the message and animation systems, and that is a separate change. Keeping this to local names means it can be reviewed as purely mechanical.

There are a few compile-level hazards to check. C# does not allow a local to share a name with another local in an enclosing scope. So I need to confirm that each method where I add i has no other i in scope. I also need to confirm that result in Init does not collide with anything, and that reusing i in two for loops one after the other is fine, which it is because each loop has its own scope. In evento_esta_en_lista the loop condition must still read !result && i < _uNumEvs, so matching still stops at the first hit. In registra_eventos the cast (int)i passed to GetByIndex must stay, and so must the allocation sized by numEventos. The classes being cleaned the same way elsewhere, such as the terminal button and the senses class, have their own renames. Nothing here depends on them.

Since behaviour must stay the same, tests should pin down the observable contract and not the names. A switch with no linked bichos, cables or responding objects must not flip when activated. One with at least one target must flip and notify siblings that are in the opposite state. Trigger events must set the pending flag only when they are in the activating list while off, or in the deactivating list while on. The initial sequence must be 768 or 769 according to ENCENDIDO. If those all hold before and after, the rename is safe.